A few data-access methods have misleading parameter names. The generic helper that records deleted entries for any table calls its collection `DeletedSaleItems`, as if it only handled sale items. The two reservation-cancelling methods name their ID parameter `m_ReservationID`, which reads like a class field rather than an argument. Anyone reading or maintaining these methods can misjudge where the value comes from or what the method is for. The parameters should be named for what they are, and the behaviour and the SQL each method runs must not change.

`UpdateDeletedDataListEntries` takes a table name and a Hashtable. It returns true early if the Hashtable is null or empty. Otherwise it walks the integer values to build an ID string. Nothing in the method is specific to sales: the table is a parameter, so the helper probably serves several tables. Calling the Hashtable `DeletedSaleItems` ties a general routine to one caller and makes every other use look wrong. I'll rename it to `DeletedEntries`, which says what it holds without naming a domain.

`CancelReservation` and `CancelReservationPermanently` both take `int m_ReservationID`. The `m_` prefix is the file's member-field style, as in `m_OleAdapter` and `m_Connection`. On a parameter it suggests the value comes from object state. If the class also has a field with that name, the parameter would shadow it, and a later edit could easily use the wrong one. I still need to check whether such a field exists. Renaming the parameter to `reservationID` removes the ambiguity in either case. The value is only used inside the WHERE clauses: the reservation update, and the deletes from `Reservations`, `UnitsForReservation`, `ReservationPayments` and `ReservationExtras`. Each use has to switch to the new name, and missing one would either fail to compile or silently pick up a field.

I'm only renaming, not restructuring these methods. Their SQL building, error handling and return values stay exactly as they are. `CancelationFeeCharged` already reads as a plain parameter, so I leave it alone. Callers that pass arguments by position need no change. Any caller that uses C# named arguments with the old names would stop compiling, so I need to search the project for `DeletedSaleItems:` and `m_ReservationID:` before finishing.

A test should confirm behaviour is unchanged. A null or empty Hashtable still makes `UpdateDeletedDataListEntries` return true. A populated one still produces the same ID list. Both cancel methods should still issue statements keyed on the ID passed in, not on any field value. For the permanent cancel, the rows in all four tables for that reservation should be gone afterwards, and rows for other reservations should remain.